The QBXML field classes for dates, money amounts and configuration settings have opaque names such as ibq41b7, ibq41cr and ibq41ei. Call sites like the date and amount formatting helpers and the configuration override are hard to read and maintain. The code should use descriptive type names throughout, with no change in behaviour.

Here, formatDate builds an ibq41b7, feeds the date in through cb and reads the result back with a(). formatAmount does the same with an ibq41cr through b and az. The dc override takes an ibq41ei and checks it for "SearchAggregate". Nothing in those names says they are a date field, a money field and a configuration setting. The same types appear in many other places, such as the deposit and receive-payment messages and the estimate fields.

I will refer to these types by descriptive names, DateField, MoneyField and ConfigSetting, alongside the TextField and IntField used for ibq41a8 and ibq41bp elsewhere. The member names (cb, a, b, az) stay as they are, so the work is limited to the types. Every declaration, constructor call and override signature in the project has to move together, or it will not compile. The dc override in particular must still match its base declaration. No new test is needed: a clean build plus the existing field-formatting and setting behaviour passing unchanged is what matters.